The card level bounds (1 and 5) are hard-coded as bare numbers in the composer, the generator, the random card factory and the slot test. Changing the level range means hunting these down, and missing one lets the checks drift apart. The level limits should be defined in one place and used everywhere.

In CardComposer, SetBaseCard only accepts a card whose CardLevel is below 5. The fortify path adds one to the base level and clamps it at 5 before calling CardGenerator.CreateLevelFixedCardRandomly. CardGenerator has the same literal 5 in its range check and both clamps, and uses 1 as the lower bound. CardBase.CreateCardRandomly draws from Random.Range(1, 5+1). CardConsts already has a MAX_CARDLV that the slot test uses, so some of the code reads the constant and some repeats the number. If the two ever disagree, the composer could refuse a base level that the generator still produces, or clamp to a level the generator rejects and returns null for.

I'll use CardConsts.MAX_CARDLV in place of 5 in both composer checks. In the other files I'll use MAX_CARDLV and a MIN_CARDLV constant, which I'll add if it doesn't exist yet. The comparison operators stay the same, so with the constants at 1 and 5 nothing changes in behaviour. The comments that still say "level-5" and "1 to 5" should probably be reworded. A test should check that a max-level card is refused as a base card and that a fortify result never goes above MAX_CARDLV.